Several helpers in the main form, and the hex parsing in another file, carry needless steps: temporaries that are only returned, initial values that are overwritten at once, ToString on a value that is already a string, and a hex byte parsed, printed and parsed again. The "Set Value" column's font is also set through a bare column index, which silently breaks if columns are reordered. The code should read plainly and name that column directly. Nothing visible may change: combined register values, hex strings, table formatting, dialogs and register bytes must all stay exactly as they are.

Right now the constructor styles the "Set Value" column as table.Columns[4]. That only works while the column stays fourth, and the reader has to count columns to see which one is meant. The form probably already has a designer field for that column, ColumnSetValue, which I can use directly. Before I rely on it, I still need to check that it really is the column at index 4 today. Otherwise the Calibri 14 bold font would quietly move to a different column.

The byte-combining helpers each build a local called combinedVal and return it on the next line. The integer version computes (b1 << 8) | b2. The four-digit hex version joins b1 and b2 formatted as "X2". The three-digit version drops the first hex digit of b1 before appending b2. Returning each expression directly keeps the same result, and the existing comments already document the examples. In the two file-open handlers, openFileDialog.FileName.ToString() calls ToString on a string, so assigning FileName directly is equivalent. In the factory-reset handler, result is set to DialogResult.None and then immediately overwritten by MessageBox.Show, so declaring it at that point loses nothing. I leave the comment beside it unchanged.

In TableFormatTwoDecimals and TableFormatThreeDecimals, fractionPart starts as "" and is then assigned on every branch. I drop the initializer rather than keep a value that is never read. The compiler's definite-assignment check protects this: if any path failed to assign fractionPart, the build would fail instead of quietly producing a shorter string. So the build itself tells me whether every branch sets it.

The other file has the same kind of waste in its hex input path. It parses each two-character slice with Convert.ToByte(…, 16), formats the result as "X2", and parses that string again. That round trip gives back the same byte, so assigning higher and lower straight from the first parse is equivalent. Malformed input still throws from the same first call as before.

A test should lock in behaviour that must not shift. The integer combiner should give 5000 for 0x13 and 0x88. The four-digit hex combiner should give "1388" for the same bytes and "0005" for 0x00 and 0x05. The three-digit combiner should give "123" for 0x01 and 0x23. TableFormatTwoDecimals should give "0.05" for 5 and "50.00" for 5000. TableFormatThreeDecimals should give "0.007" for 7, "0.050" for 50 and "1.000" for 1000. For the register path, "112" padded to "0112" should still give high 0x01 and low 0x12. A quick check on the running form should confirm that the bold Calibri font lands on the "Set Value" column and nowhere else.